Forge notifications are scheduled against the booster that was clicked rather than the forge slot being used. The delay comes from booster metadata, and the notification ID is recorded under the wrong slot. Each notification should fire when that forge's booster finishes and be tracked under that forge's slot.

Right now CardBoosterViewController passes _clickedBooster to ScheduleForgeNotification. That is 0 for free and 1 for video. NotificationHandler treats the argument as a forge index but reads the delay from MetaData.ForgeBoostersMetadata[_curForge].Interval. So the booster type decides both which ForgeNotificationIDs slot is written and how long the delay is. Whichever forge is actually working doesn't matter. I'll pass manager.controller.CurForge instead, and take the interval from BlacksmithData.ForgeList[_curForge].BoosterDuration. That is the duration of the booster sitting in that forge, still truncated to whole seconds. I prefer this to mapping the booster index to a forge, because the forge already knows its own booster.

The shared UI test has to set ForgeList[0] explicitly so slot 0 holds a booster. It then schedules forges 0 and 1 and expects the IDs to land in the first two slots. The existing fire-date ranges still have to hold, including the reschedule after 1.1 seconds. The blacksmith test should check that ForgeNotificationIDs[0] equals the pending notification's id, or -1 when nothing is pending.